When a saved client security configuration includes a custom platform image source list, loading it still adds a failover custom recovery image built from the custom key and custom recovery location. This yields an unwanted extra failover entry. That entry should only appear for configurations without such a list.

Right now, after choosing RecoveryImageURLOption, the loader reads CustomKey from "CustomKeyForRecoveryPath" and falls back to an empty string when that key is missing. Whenever CustomKey is non-empty and "CustomRecoveryLocation" is present, it adds a CustomImage to failOverCustomImages. It does this even when the dictionary also carries "CustomPlatformImageSourceList". In that case the failover images probably come from the list, so this path creates a stray or duplicate entry. The simplest fix is one more condition on that branch: skip it when "CustomPlatformImageSourceList" is present. Removing entries afterward or reshaping how the list is parsed would touch more code than this needs.

Older configurations that have only the custom key and location keep working as before. I still need to check where "CustomPlatformImageSourceList" is read, to confirm it really covers those images. A test should load one dictionary with all three keys and one without the list, then assert the count of failOverCustomImages in each case.